In RenderBirth, the dictionary of template variables is named `cfg`, which suggests configuration rather than the placeholder values passed to Templates.Render. Rename it so the name says what it holds. This is part of a broader naming cleanup across the messaging code, and it should change no behavior.

RenderBirth builds a case-insensitive dictionary that maps "customer" to the birthday's name and "phone" to its phone. It then replaces the Arabic age placeholder directly in the text. Next it passes the text and the dictionary to Templates.Render, and Bulk.Spintax resolves the alternatives in the result. The dictionary is called `cfg`, but it holds substitution variables, not settings. That makes the call to Templates.Render harder to read than it needs to be. The same cleanup is renaming other unclear locals elsewhere, such as `sb`, `v3` and `now2`.

I'm renaming it to `vars`, which describes the contents. The rename is local: the declaration and its one use in the Render call. The signature, the comparer, the keys, the age replacement and the render order all stay as they are. No caller or test should need to change. Any existing test of RenderBirth output, covering placeholder substitution, the age and spintax, should still pass as before.